When the result folder for a task cannot be written to, for example because it does not exist, saving a flawed block's images fails. Today those block results can probably be lost and the task may never finish, leaving clients polling indefinitely. Flawed blocks should still be returned, clearly marked as failing to save, and the task should end normally.

Inside the `saveBmps` branch, the block handler writes the sample as .bic or .jpg, then the CAD bitmap and the mask as .bmp.lz4, all under `TaskInfo.ResultPath`, and none of it is guarded. If that directory is missing, `File.WriteAllBytes` throws. The exception probably escapes before the block result is handed back, so the result never reaches the client and the task may not reach a finished state. I plan to wrap the whole save in a try/catch, record a save error on the block result, and still deliver it. I prefer that to creating the directory, which would hide a wrong path, and to failing the task, which would throw away the inspection results. While I'm here, the early returns in start (connect failure, unknown material, a caught exception) should set `InspectionTaskStatus` to Error so those tasks visibly end too.

The test loads the board into the image server and points `ResultPath` at a nonexistent "missing" subfolder. `PopAll` must then drain until the task ends. It checks that exactly blocks 0-0-1, 1-0-2 and 2-0-0 carry an error starting with "SaveResultError->", and that `Clear` still succeeds.